Decoding the one-character printer result fields (the Decimal_plus_80h form and the raw byte-value form) gives wrong numbers whenever the configured text encoding maps high bytes to non-Latin-1 characters. With code page 1251, for example, byte 133 decodes to "…", and the field no longer comes back as "5". These fields should decode correctly under whatever text encoding is set.

Right now cases 3 and 4 take the result character and cast it to byte with `(byte)resultField[0]`. That cast keeps the low 8 bits of the UTF-16 code unit and ignores the encoding the response was decoded with. Under Latin-1-like decoding, byte 133 becomes U+0085 and the cast gives 133 back. Under 1251, byte 133 becomes U+2026, and the cast gives 0x26, so the Decimal_plus_80h result comes out negative. The existing comment even notes that the cast takes the code unit and not the encoded byte. I will re-encode the field with `te`, as case 5 already does for its bit test, and take the first byte. That reverses the decode exactly, which a cast or a hand-written character table cannot do.

The length check of 1 char stays in place before each conversion, so `GetBytes` always sees one character. For single-byte code pages that gives one byte. The test should switch `Tremol.FP.TextEncoding` to 1251, feed "\u2026", and expect "5". It must restore the shipped encoding afterwards so other tests are not affected.